The billing forms still call the old confirmation and test-panel methods, ConfirmOrderAsync and SetAvailableTests. The order panel and dialog hosts now offer a unified selection and charge-dialog API. Callers should use it so that submit-then-confirm and client test loading keep working.

Right now, after SubmitOrderAsync(false) succeeds, this form calls ConfirmOrderAsync(false). Filters are then reapplied with ApplyFiltersAsync(true) whether or not the submit succeeded. When a client is looked up, the client's test ids are fetched on a background task and passed to orderPanel.SetAvailableTests. Only then is clientId stored. The order panel and dialogs across the billing code are moving to a common vocabulary: SetSelectedIds for passing id lists, ShowChargeOrderDialogAsync for the post-submit confirmation. The old names probably no longer fit what the panel exposes. I rename these two call sites and leave the control flow alone.

I keep confirmation gated on the submit result and keep the order where clientId is set only after the tests load. Other forms call ConfirmOrderAsync and need the same rename. A test should check that the charge dialog opens only on a successful submit, that filters are reapplied either way, and that the client's test ids reach the panel before clientId is assigned.